When a caller lacks the admin segments right, the form maker still stores the requested notification ID in the block's per-group local "pidNotificationID" + group, even though it correctly refuses to set this.notificationID. The local should only be stored when the access check passes, so unauthorized callers leave no notification ID behind.

Right now the code reads accessRights from the block and checks three things: caller0 is non-null, caller0.agentInfo is non-null, and accessRights has rightTabAdminSegments.right. Only this.notificationID is guarded by that check. The following SetLocal call writing "pidNotificationID" + this.group runs for every caller no matter what. The comment says access here is gated on the admin segments right, but the local value escapes that gate. Anything that later reads that local would probably see an ID the caller was never allowed to set.

The fix is to put both assignments under the same condition in one braced block. The method still returns true in every case, so the caller-visible result of the branch stays the same. I'm not adding an else that clears the local. That would change behaviour for values set earlier, and whether it's wanted still needs a look at how readers of that local treat a missing key versus a stale one.

A test should show two things. A caller without the right, or with null agentInfo, leaves both the field and the group local unset. A caller with agentInfo and the right gets both set.